Some shared order-entry types have had members renamed: the account on the order validation context, and the inner numeric control of the disclosed-quantity wrapper. This order-entry file still uses the old member names, so it no longer builds. It should be moved to the current names and keep behaving exactly as before. Time-in-force filling, saved-parameter matching and the disclosed-quantity default all need to keep working.

Three spots in this file use the old names. The first is the TIF combo population, which builds an OrderValidationContext with Account set to SelectedAccount and returns early, leaving the combo empty, when the order type is null or not available. The second is the saved-parameters check, which compares savedParams.Account.AccountLogin with OrderEntryState.AccountName after a null check. The third is the quantity default update, which hands disclosedQtyNumeric.Numeric to AdvancedNumeric.SetNumericValue. Each only needs to point at the renamed member: TradingAccount on the context and InnerNumeric on the wrapper. The surrounding conditions and the null check on the account stay as they are.

I could add obsolete alias properties under the old names so callers like this one keep compiling. I'd rather not. The other order-entry files are already moving to the new names, and two names for one value would only invite drift. Nothing in this file changes logic. It is the same account object, the same login comparison and the same numeric control, so the outcomes should be identical. A test should pin three things down. The TIF combo stays empty, with only the expiry dates appended, when the order type is unavailable for the account. Saved parameters are reused only when the order type, instrument description and account login all match, and not when the saved account is null. A quantity update still sets the disclosed-quantity value from the "Quantity" entry.